The geographic conversion helper that turns lat/lon into UTM and back through DotSpatial misspells "EPSG" as "EPGS" in its private constants and in the field that holds the UTM authority code prefix. The code works, but anyone reading it or searching for EPSG usage stumbles over the typo. It also looks like a different standard. The identifiers should spell EPSG correctly everywhere they are used, so the code matches the standard it refers to and the documentation comments above it. Behaviour and the numeric codes must not change.

The class builds its source projections from EPSG codes. The constructor switches on the datum string. For "ED50" it calls ProjectionInfo.FromEpsgCode with 4230, and for "WGS84" it uses 4326. For UTM it joins the string prefix "230" with the zone number and converts the result to an int, so zone 32 gives 23032. This happens in both lat/lon-to-UTM paths whenever the zone changes, and again in UtmToLatLon, which sets _srcUtm for a single zone. The identifiers carrying these values are EPGS_ED50_CODE, EPGS_WGS84_CODE and EpgsUtmAuthCode. The comment above them, and the DotSpatial method itself, say EPSG, so the names are plainly a transposition typo.

The fix is a pure rename to EPSG_ED50_CODE, EPSG_WGS84_CODE and EpsgUtmAuthCode, at the declarations and at every use. The values stay exactly as they are: 4230, 4326 and "230". The concatenation logic also stays untouched. I considered tidying up the prefix approach while I'm in here. It is a mutable private string rather than a const, and the comment's claim that zone 5 gives 2305 reads oddly against an EPSG code. That would change behaviour, though, and does not belong in a spelling fix. I keep it out of scope and keep the field's kind and value as they are.

Because all three members are private, the rename should stay inside this class, but I still need a look for other uses. Reflection, other files, or tests might refer to these names as strings. The same misspelling may also have spread to sibling classes or documentation elsewhere in the project, so I will search the whole codebase for "Epgs" and "EPGS" and fix those consistently.

For verification, the build compiling is the main check, since any missed reference would fail it. A test should pin down that converting a known ED50 and WGS84 point yields the same UTM coordinates as before. It should also check that UtmToLatLon for a given zone round-trips. That confirms the codes passed to FromEpsgCode are unchanged and the rename altered nothing functional.